The scene script runner packs frame stepping into the default branch of its command switch, which decides whether to run several frames by checking whether the first word is "wait". That makes "wait" hard to see as a command and the stepping logic hard to reuse. Separate the two cases, keeping behavior the same.

At the moment, any command not matched earlier falls into `default`, which runs a loop. Its starting count is `int.Parse(words[1])` when `words.FirstOrDefault()` is "wait", and 1 otherwise. Each pass advances `Time.time` by `Time.deltaTime`, sends "Update", moves `weapon` to the player's position and calls `Overlaps()`. So "wait" is a real command, but it has no `case` of its own and is hidden inside the fallback's ternary. Any other unmatched line, an empty one included since `FirstOrDefault` handles that, advances a single frame.

My plan is to add an explicit `case "wait"` and move the loop body into a small helper that takes a frame count. `default` then calls that helper with 1. This keeps a single copy of the per-frame sequence instead of duplicating it across both branches. Behavior should not change. "wait" with a count of zero or less still runs no frames, because the loop checks `count > 0`, and a missing argument still throws from indexing `words[1]` while a non-numeric one still throws from `int.Parse`. A test should confirm that "wait N" advances `Time.time` by N steps and that an unknown line advances by exactly one.